The staff tests equip their staff by calling the player's equip method directly, which skips the path a real player takes. The mod's behaviour on equip can then differ from what players see. The tests should equip the staff the way a player does, by right-clicking it in the inventory, so they catch bugs on that real route.

Right now BlazeStaffAttackFiresOneNeutralBoltThatHitsTheHostileInFront and BloodSealJoinsTheBoltWithSparksCostsAndItsOwnBluntDamage each give the staff and then call HostWorld.LocalPlayer.EquipItem on it. That call bypasses the inventory GUI. Any hook or side effect that only fires on the GUI route is never tested here. The shared Kit helper is getting a RightClick method that opens InventoryGui, clicks the item's grid cell with the right button through StandInPointer, and closes the bag again. The same swap is going into the melee, slam, diagnostics and Kit setup code. I'll use that helper here too, so every test equips the same way.

The catch is that RightClick toggles, so it unequips if the item is already worn. Kit.Give hands back a fresh item, so here it equips. I keep the HostWorld.Step after it so the equip settles before the attack. The two tests should keep passing through the GUI path with their existing assertions on hits and shots.